Indexing into a JSON array throws when the element at that position is a JSON null, so null entries cannot be read at all. Separately, when a nested array was produced by parsing, items added through the wrapper returned for it never show up in the outer array. Null elements should be readable, and additions to nested arrays should persist.

Today the indexer takes `_items[index]` and calls `GetType()` on it with no null check. A parsed JSON null is stored as a null item, so that call throws before the final branch ever runs. The existing comment even says as much. The fix is to test for null first and return `new JsonValue(o)`, which matches what the final branch was meant to produce for anything that is not a container. The comment in the final branch then needs updating.

The nested-array problem comes from how parsed arrays are stored. They are kept as `object[]`, and the indexer wraps them in a new JsonArray. Adds through that wrapper probably go into something the outer array does not hold. I could change the parser to produce lists, but fixing it here is local. When the item is `object[]`, I copy it into a `List<object>`, store that list back in `_items[index]`, and wrap the list. Later lookups then hit the `List<object>` branch and share the same list.

Tests should check three things. Reading a null element returns a JsonValue instead of throwing. Adding to a parsed nested array is visible when the element is read again from the outer array. Dictionary elements behave as before.